In the graduation student listing, the name column is built as a link that opens the student's info page. If a student's name contains characters such as &, <, > or a double quote, the link markup breaks or the name displays wrongly. Names should always show exactly as stored.

The query builds the xm column as HTML inside SQL. It concatenates an anchor whose onclick opens student_info1.aspx with the student id, and then appends the raw xm value as the link text. The name is never escaped. Any markup characters in it become part of the page, so the link can break or the text can render as something else. I want to HTML-encode xm inside the SQL expression with nested replace calls. The surrounding statement already builds the markup in SQL, and encoding there keeps the column's output shape the same for whatever grid consumes it. Re-encoding in C# would mean parsing the HTML back apart.

The ampersand has to be replaced first. Otherwise the & in the &lt;, &gt; and &quot; produced by the later replacements would itself be encoded again. The double quote sits in the verbatim part of the string, so it must be written as a doubled quote to reach SQL as a single " literal. A test should check four things: a name containing &, <, > and " displays literally in the grid, an ampersand appears once and is not double-encoded, the link still opens the correct student, and ordinary names are unchanged. Other pages that render xm the same way probably need a look too.